Several Windows tests in the test project each repeat the same startup boilerplate. They load the user settings, fall back to defaults when no file exists, and some also carry their own recursive helper for finding a DataGridView inside a window. The copies have started to drift from one another, and any change to how the frame prepares settings has to be made in every copy. These tests should share one helper for preparing window settings and one for walking a window's controls, so they all prepare windows the same way.

In this menu test, the setup loads ClientSettings and then calls UserSettings.Load on a user.xml in the temp directory, falling back to UserSettings.SetDefaults(null) if that throws. A private static Grid method searches the control tree for the first DataGridView. Other test files do nearly the same thing in slightly different forms. The basket and relation-search tests only load settings when UserSettings.FileName is null, and they pick a random temp file name. The relation-search test also loads icons from ClientSettings.FlowDefinitionFileName. Because each copy is a little different, a test's outcome can depend on which test touched the process-wide UserSettings first. I am pulling all of this into a shared SignedIn class in GET.Tests.Windows. It gets LoadWindowSettings for the "frame at start" settings step and All(control) to enumerate a control's descendants. Then OfType<DataGridView>().First() replaces Grid, and the tests no longer need a bespoke finder for each control type.

Some details need attention. This file used its own user.xml path and loaded it every time, not only when FileName was null. I have to check that LoadWindowSettings still yields settings this test accepts, and that the flows.xml written here, along with the later LoadIcons and Initialize calls, still runs after it. First() throws when no grid exists, where Grid used to return null, which is a clearer failure anyway. The server tests file now imports GET.Tests.Windows for the same helper, and its private UserSettingsLoaded copy goes away. The existing right-click menu assertions should keep passing unchanged.